The chat-room tutorial scenes are bare. The server scene holds only the server object, with nowhere to display incoming messages. The client scene has a client under a canvas but no message box, no message list and no way to connect, send or disconnect. The multi-client load tests are missing entirely. The server also never reads or forwards what connected clients send. I want both scenes fully wired so that a user can run a server, connect several clients (including the bulk load tests), chat, and see every message shown on the server and relayed to all clients.

Right now BuildChatServer creates a single root with ChatRoomServer and nothing else, so its MsgBox and TextPrefab stay unset. BuildChatClient makes a Canvas with a ChatRoomClient child, but there is no input field, no content area and no buttons. On the server side, the receive thread is started once with serverSocket, the listening socket, not an accepted client. So nothing a client sends is ever read. I'll move receiving into a ReceiveFrom method and start one thread per accepted clientsocket. Each message gets queued for display and passed to BroadCastMsg, and a zero-length receive ends that client's loop.

Both scenes need the same UI base, so I'll factor out a ChatCanvas helper. It sets the canvas to layer 5, the UI layer, and builds a MsgText prefab holding a Text label. I register "MsgText" against the prefab's first child, so lookups by that name probably resolve to the text object itself. That is worth checking against how the server and client instantiate it.

The server then hangs under the canvas with a Content transform as MsgBox and the prefab as TextPrefab. For the client, I'll create the Message field and Content before calling AddComponent<ChatRoomClient>, probably so its startup code can find them. Then I bind Connect, OnClickSendBtn and DisconnectFromServer to buttons. Placing the component statically in the Child call would run its startup before the children exist.

MultipleClientTest and MultipleAsynClientTest each get a Count field in Input_Field plus a Create button, and the synchronous one also gets a Threads button for GetThreadMaxLimit. Those methods, and ChatRoomClient's field lookups, still need a look to confirm the names and hierarchy match.

Tests should pin down several things:
- the server's MsgBox and TextPrefab are non-null
- each button invokes its intended method
- the canvas is on layer 5
- a message from one client reaches the server display and every connected client
- a closed client ends its receive thread without affecting the others